The CAD map screen is out of step with the rest of the survey code. Other screens now refresh map markers and populate the 3D view through a single shared entry point each, while this screen still calls older, differently named helpers. It also reads the online/offline state from the general configuration rather than the map settings, and it sends the offline-map creation dialog its bounding box, zoom range, provider and WMS flag under shared global keys. If the dialog expects its own parameter names, those values get lost. This screen should behave like the others, and the offline map dialog should receive every value it needs.

This screen talks to the map in four places. The regen path calls `ShowTopoPoints` on the survey's topo points when the CAD options bitmask matches, and only then. `LoadWmsLayers` copies either the online or the offline WMS server list and passes `surveyContext.Configuration.OnlineState != 0` to `mapViewer.LoadWMSLayer`. The offline-map button fills an intent with the visible bounding box in E6, the provider's maximum zoom, the current zoom, the current online source cast to `Int16`, and `WMSInUse`. All of these go under `Globals.KEY_MAP_*` keys. The 3D entities-loaded callback hands the renderer and entity list to `surveyContext.DrawPointsInView`.

Other map screens are being moved onto one refresh call, `RegenOsmMap`, in place of names like `ResetMarkers`, `LoadData`, `DrawPointsPole` and `AddMeasures2Map`. 3D population is being moved onto `AddSurveyToView3D`. Those other names probably go away, so this screen will no longer build until its calls match. I switch `ShowTopoPoints` to `TopoPoints.RegenOsmMap(surveyContext, _Map)` and `DrawPointsInView` to `AddSurveyToView3D(Renderer, EntityList)`. I keep the arguments the same. The bitmask guard on `CADOptions` around the marker refresh also stays as it is, so the refresh runs under the same condition as before.

For the offline-map dialog I want the keys to come from the receiver. The sender and reader then cannot drift apart, and a mismatch would silently drop extras and leave the dialog on its defaults. I use `dlgCreateOfflineMap.PARAM_OFFLINEMAP_BB_LatNorth`, `_LonEast`, `_LatSouth`, `_LonWest`, `_ZOOM_MAX`, `_ZOOM_CURRENT`, `_SOURCE_PROVIDER` and `_WMS_IN_USE`. I still need to check that the dialog reads each value with the same type it is written with. The E6 coordinates, the zoom values, the `Int16` provider and the WMS flag keep their current types, and `StartActivityForResult` still uses `Globals.REQUEST_CREATE_MAP_RESULT`. The camera wizard elsewhere is getting the same treatment with `CameraDeviceSetup.PARAM_*`, so this matches the direction of the codebase. Keeping the globals and aliasing them would be the alternative, but that just preserves two sources of truth.

For the WMS call I read `surveyContext.MapSettings.OnlineMode` in place of the configuration's `OnlineState != 0`. The map settings are where the rest of the map code probably looks for whether the map is online. I still need to confirm that `OnlineMode` means the same thing as a nonzero `OnlineState` on every path that sets it. Otherwise WMS layers could load with the wrong mode. I also write the `ToList` calls with an explicit `TWMSMap_Server` type argument, so the element type is stated rather than inferred and the result clearly matches `List<TWMSMap_Server>`. The copy semantics stay the same: the viewer still gets its own list.

For edge cases, the null check on `_WMSList` stays. The offline list may well be empty, and the viewer should handle that as before. If the CAD options bit is off, no markers are regenerated, exactly as now. If the map's bounding box changes between the click and the dialog start, that is no different from today.

A test should open the offline-map dialog from this screen and assert that it sees the four E6 bounds, the max and current zoom, the provider and the WMS flag with the values set. A second test should toggle the online mode in map settings and check which WMS list and mode reach `LoadWMSLayer`. A third should fire the entities-loaded callback and confirm that survey points appear in the 3D renderer.